Several dialogs and grid setups in the billing forms still carry verbose explicit casts. Examples are `(Action<IEnumerable<int>>)null` passed to `MessageDialog2`, and casts wrapped around lambdas, repositories and enumerables. These make the calls hard to read and review. The casts should go wherever the compiler can infer the types, with no change in behaviour.

In this file, two `MessageDialog2` constructions pass `(Action<IEnumerable<int>>)null` as the callback argument, followed by a plain `null` and `SwitchState.Off`. One reports missing control items and the other reports missing lot tests. The cast only matters if another constructor overload could also accept a bare `null` in that position. Another billing form still casts both trailing values, as `(Action<IEnumerable<int>>)null` and `(IEnumerable<int>)null`, in its `MessageDialog2` construction with `MessageBoxButtons.YesNo`. That does not show the overload resolves cleanly, so I still need to confirm there is no ambiguous constructor before dropping the cast here. The same cleanup applies elsewhere: redundant `(IDtoRepository<...>)`, `(LISDTO)` and `(IEnumerable)` casts, and `Action<...>` wrappers around lambdas passed to `BindLoader` and `InitializeData`.

The behaviour must stay identical. The messages, the Keep/Delete/Cancel buttons, and the Cancel-returns and Yes-continues handling after `ShowOwnedDialog` are all untouched. The only real risk is a compile-time ambiguity or a different overload being picked, so a successful build is the main check. A test could assert that each dialog still returns its result correctly.